Two bugs affect the filter settings window. When a user opens the server preset list and picks an entry, the choice does not reliably survive the list closing. Adding that preset can then register the wrong filter. Separately, after "로컬 필터 정보 저장" is saved a few times in a row, later calls to the receipt server stop getting answers. Both should work, and tests should guard them.

The current preset test sets `list.SelectedIndex = 2` directly. That skips `m_cb_PresetList_DropDown` and `m_cb_PresetList_DropDownClosed`, which is exactly where the selection gets lost. `DropDownClosed` inserts the placeholder "추가 할 서버 필터를 선택하세요." at index 0. `DropDown` probably removes it. So after the insert, the picked entry moves down one slot, and under Mono the index probably does not follow it. I want the test to follow the real user path: open the list, set `SelectedItem = "PresetLotte"`, close it, then check that the registration message and `receipt_presets.txt` name PresetLotte. Selecting by item rather than by index keeps the test stable no matter where the placeholder sits. The handler fix is to remember `SelectedItem` before the insert and set it back afterwards.

The send-local-filter path never closes its `response`. Each save probably keeps a connection open, and once the per-host limit is used up, the next receipt request blocks. Disposing the response fixes this. The new test saves three times with `m_rb_SelectFilter01` checked and a target of "가게주문", and expects the success box each time. It then turns the server filter on and checks that the receipt's 주소 still comes back as "서울 중구 세종대로 110".